The task-state messages build and check their action tag by repeating the literal "CalnoLio.actions.v1", although the plugin already defines that tag as a constant. If the tag is ever bumped in one place and not the other, task-state messages are silently rejected. I want the task snapshot code to use the plugin's single tag definition. Behaviour should stay the same. While there, the poorly named locals around this code should get clearer names.

TaskSnapshot.Payload puts the literal "CalnoLio.actions.v1" at index 0. TryRead compares p[0] against that same literal with Equals. Plugin already declares ActionTag with this exact value, but it is a private const, so TaskSnapshot cannot reach it. That is probably why the string was copied. I will make ActionTag internal and refer to Plugin.ActionTag in both places. I considered adding a second constant inside TaskSnapshot, but that only moves the duplication somewhere else. The value does not change, so messages in both directions stay compatible. Equals on a string held as object against a const string still compares by value.

In TryRead, the pattern variable request0 becomes receivedRequest. The out assignment then uses that variable instead of casting p[4] a second time. The validation is unchanged: p[4] must be a string that is either empty or a 32-hex-digit Guid in "N" format. The other files get the same kind of cleanup. rdy becomes peerReady and main becomes buttonHeight in the UI. trusted becomes trustedPosition. The unused Guid id locals become discards. I need to check that nothing else depends on ActionTag staying private.

A test should pin two things. First, a Payload produced for a scene, generation and request round-trips through TryRead when the sender is the master, and comes back with the same generation, request, Enabled, Revision, Title and Text. Second, a payload whose first element differs from Plugin.ActionTag is rejected. It is also worth keeping the cases for an empty request and for a malformed request Guid.